The tests cover neither the preferred-numbers sum option nor the sum type chosen in the exclusion dialog. Nothing checks that picking "uguale" with a value and a tolerance (scarto) makes elaboration choose preferred numbers inside that band. Nothing checks that the sum comparison picked under exclusions (maggiore/minore) survives closing the dialog. I want tests for both so a regression in these options gets caught instead of silently producing wrong combinations.

The existing tests open a personalised system, select numbers and walk through the option dialogs via Dispositivo.esegui. dialoghi_delle_opzioni_conservano_i_valori only taps escludi_somma and asserts the boolean MainActivity.opzioni_compilatore.escludi_somma. It never touches which comparison is used, so escludi_somma_tipo_somma is unchecked. I extend that flow to tap escludi_somma_maggiore and then escludi_somma_minore before going back, and assert the stored type is opzione_3gen.tipo_somma.minore. Tapping both radios matters: it proves the last choice wins rather than the first, or a default.

For the preferred side I add a new test on btn_pers20 that selects numbers 1 to 20. It enables Switch_somma_pre, taps the maggiore radio and then uguale (again so the later choice is what counts), and types 10 with scarto 5. It sets the preferred selection seekbar to 3, ticks a wheel and sets SbSchedine_15 to 4. After Button_elabora I expect the "Combinazioni aggiornate" toast. Then every number in the first three schedine should fall between 5 and 15 inclusive, which Assert.InRange gives me.

I take only the first three tickets because the preferred count is 3. Tickets beyond that probably aren't constrained by the preference, so asserting on all of them could fail for reasons unrelated to the sum option. The bounds are inclusive on purpose: 10 minus 5 and 10 plus 5 should both be allowed.